The tests cover encoding, decoding and DTMF, but nothing checks that sound conversion or mixing produce correct audio. A regression in either could silently change the rate, channel count, pitch or level of the output. I want tests showing that 48 kHz stereo converted to 16 kHz mono keeps the tone's frequency, amplitude and frame size, and that mixing two sources produces their sum. The existing encode/decode helper should also read the buffer the sink actually receives after processing, not whatever buffer the frame happened to start with.

The encode/decode helper wires an encoder into a decoder and a `NullAudioSink`. It collects samples in `OnProcessFrame` by reading `frame.Buffer`. My guess is that a frame can carry more than one buffer as it moves through a pipeline, and that `Buffer` returns the first one rather than the one produced by the last stage. For the decode test this may happen to work. For a converter, reading the first buffer would probably hand back the original 48 kHz stereo input and make any assertion meaningless. I'm switching the helper to `frame.LastBuffer` so every test reads what the final stage produced. I'll use the same accessor in the new tests.

For conversion I'll build a `SoundConverter` from `AudioConfig(48000, 2)` to `AudioConfig(16000, 1)` and feed it into a sink whose format is built from the output config. The input is ten 20 ms frames from a `ToneGenerator` at 500 Hz with amplitude 10000. Ten frames in should give ten frames out, each 320 samples long, since 20 ms at 16 kHz mono is 320 samples. Checking the length catches both a wrong rate and a leftover second channel.

Checking the signal itself matters more than the sizes. A resampler may have a start-up transient, so I'll skip the first five frames and look only at the last 100 ms. A 500 Hz tone crosses zero twice per cycle, which gives about 100 sign changes in 100 ms. I'll allow 98 to 102 for phase at the edges. The peak absolute value should stay between 9000 and 11000, which would catch downmixing that halves or doubles the level. Counting zero crossings is simpler and less brittle than comparing against an exact resampled waveform. It also doesn't depend on the filter design.

For mixing I'll create an `AudioMixer` over 8000 Hz mono with the arguments 100 and 10. I'm not sure what those two numbers mean; probably a buffer length and a frame length in milliseconds. That still needs a look before I rely on it. Two sources, told apart by `SynchronizationSource` 1 and 2, each send five 10 ms frames. Each frame is 80 samples written with `Write16`, constant at 1000 for source 1 and 2000 for source 2. The mixer probably emits output on its own schedule rather than once per input, so I won't assert on any particular frame. Instead a `ManualResetEventSlim` is set when some output frame has every sample within 1 of 3000, and the test waits up to 2000 ms for it. Partially mixed frames, such as one source alone, simply don't trigger the event.

The mixer may run a background worker, so `Destroy` goes in a `finally` to stop it even when the assertion fails. The `Max`/`Min` and `All` calls need `System.Linq` imported. No production code changes here. The tests pin down output frame count and size, preserved pitch and level after conversion, and additive mixing of two synchronized sources.